Auto-connect can't be switched on from settings, and it isn't remembered between launches. Users want it kept, so that on the next start the selected connection opens after its countdown. Also, moving a connection up or down the rail loses the selection. The moved connection should stay selected, including after a reload.

Right now AutoConnect on AppViewModel is a plain auto-property. Nothing persists it, nothing raises change notifications for it, and the settings dialog has no way to set it. I'll make it an [ObservableProperty] like PageSize and ShowRowNumbers. It gets loaded from the "autoConnect" setting in the constructor and written back in OnAutoConnectChanged, with "1"/"0" matching showRowNumbers. The dialog then gets a "Connections" section with a checkbox. Separately, MoveSession only reorders Sessions and saves the order. The rail's list drops its selection when its item moves, so I'll set SelectedSession back to the moved session afterwards.

In WindowTests, the existing move test should also assert that a fresh AppViewModel selects "c". That implies the saved selection follows the moved session, and it probably needs a look in the selection-persistence code. A new test sets AutoConnect after selecting "b" and checks there is no countdown beforehand. On reload it expects "Connecting in 3…" and then an actual connection, polling with a bounded wait before disconnecting.